The caller-ID tests need to match how the caller-ID device should behave. The driver should report only rings that happen after it opens the device. A ring left in the device's events file by an earlier run must not pop a window again, and nothing checks this today. The existing tests write their ring as soon as the main form appears, which can be before the device is opened. The server-workstation test also rewrites SetPortConfig.ServerIp to this machine's address and resets it afterwards, even though the seeded test database should already hold that value.

Right now both caller-ID scenarios append a ring line to DllTechnoCaller.events from the Ui.Each callback at the moment the MainForm is shown. That only works if the driver reads the whole file from the start. I want the driver to report only what happens after it opens the device, so a leftover ring from an earlier run is not replayed. Under that rule, a line written when MainForm appears may land before the caller-ID window has polled the driver and opened the device. The driver would then treat it as history and never report it, and the tests would hang or fail at random.

So the tests need to write their ring only after the first poll. The caller-ID window, FrmCallerIdAlarm, polls through its timerCallerId. I plan a small helper that finds that form in Application.OpenForms and hooks its Tick. On the first tick the hook unsubscribes itself and appends the lines. My handler is added after the form's own handler, so it probably runs after that tick's poll has opened the device. The appended line then comes after the open point and is read on a later tick. Polling the file or sleeping for a fixed time would be the obvious alternatives, but they depend on timing. Tying the write to the actual poll does not. Both existing scenarios switch to this helper with the same ring text they use now.

One thing I still need to check: the helper calls First() on the open FrmCallerIdAlarm forms when MainForm is shown. If the caller-ID window is created later than that with ISIdCaller on, the lookup throws. The helper also assumes timerCallerId is reachable from the test assembly. The handler runs on the UI thread, which is fine for a plain file append.

The server-workstation test currently works out this machine's address with Dns.GetHostByName, writes it into SetPortConfig.ServerIp in THR, and puts back 127.0.0.1 in finally. That setting should be seeded by mariadb.sh, so I am dropping both updates and noting the seeding in the summary comment. That leaves the finally block only removing the ISIdCaller option. I need to confirm the seed script really sets this address. If it does not, this test stops reaching the server path.

The new behaviour needs its own test. It writes a separate events file already holding a ring for 09121111111 on L1 and points the driver at it through the DLLTECHNOCALLER_EVENTS environment variable. It turns ISIdCaller on, opens MainForm, and after the first poll appends a ring for 09120000000 on L2. When the DesktopAlertPopup appears, the test closes MainForm with BeginInvoke so the dialog ends cleanly. Any other form except the caller-ID window is answered with Ui.Answer. The test then asserts two things about the collected texts: some DesktopAlertPopup text contains 09120000000, and no text contains 09121111111.

The finally block must undo everything even on failure. It clears the environment variable so the other tests fall back to their default file. It deletes the temporary events file and removes the ISIdCaller option. This test does not touch LogCallerId, so it needs no cleanup there.